The app needs an interactive login screen for when the saved session doesn't work. That screen has to turn the server's login result into a User exactly the way automatic startup login already does, so both paths agree on fields and on the main-mode default. The startup code also has to build against an older .NET target, so it can't depend on newer-only framework APIs.

Right now the silent auto-login in Program calls DataManager.LoginUserAsync, waits up to 15 seconds, and turns the returned list into a User inline. It reads six positional fields and a seventh boolean for main mode, which defaults to true when the list has six or fewer entries. The new LoginForm gets the same tuple and needs the same mapping. Copying it would let the two paths drift, for example on the main-mode fallback. So I'm pulling the mapping into an internal static ToUser on Program that takes a non-generic IList, since that's what the form counts on and passes in. Both the auto-login and the form will call it. I'm keeping it on Program and not making it a User constructor overload, because the list layout belongs to the login call, not the model.

The startup also uses Application.SetHighDpiMode and Task.IsCompletedSuccessfully. Both are newer-framework APIs, so I'll drop the DPI call and check task.Status against RanToCompletion, which behaves the same. A test should pin that a six-element list yields isMainMode true, that a seventh element is honored, and that numeric strings in positions 0 and 3 convert. Removing the DPI call may change scaling, and the forms' layouts probably need a look.